The setpoint-change routine for a DUT and its calibrators is hard to follow. It leans on three internal helpers with short names that say nothing, and the variable holding the calibrator's full-scale value is named as if it held a unit, which invites misuse in the scale-factor arithmetic. Nearby command code has the same problem: throwaway local names, register variables whose names don't match the register they read, and a misspelled conversion method. Everything should be renamed to say what it does, with no change in behaviour, so the calibration flow can be read and safely extended.

The routine reads the DUT mass-flow scale as a value and unit pair. It then reads the calibrator scale in the DUT's unit and keeps only `.Item1`, which is the numeric full scale, in a variable called `calScaleUnit`. That variable is the divisor in `calScaleFactor = dutScaleValue / calScaleUnit`, and the nearby comment gives the example of a DUT scale of 100 against a calibrator scale of 200, giving 0.5. The arithmetic is correct, but the name says "unit" where the thing is a number. The next person to touch it could easily pass it somewhere a unit is expected. I'm renaming it to `calScaleValue` so it matches `dutScaleValue`.

Three helpers carry most of the logic, and their names say nothing. `brs` answers whether a device currently regulates flow: for a BASIS device, whether its setpoint source is anything other than `NoSetpoint`. `brt` takes a device out of regulation. A BASIS device gets its valve held at the optimal calibration drive, or 100 when none is stored. Any other device gets `ushort.MaxValue` written as a reading with codes 0x25 and 0x3E. `bru` builds the normal percent setpoint reading with codes 0x25 and 0x3F. Reading the control branches today means jumping to the bottom of the file to find out what each call does. I'm naming them `HasControl`, `TakeOutOfControl` and `PercentSetpoint` after what they do, not how they do it. The code bodies stay as they are. The comments that mention the old names ("driven by brt", "through bru") have to change too, or they will point at nothing.

I could go further while I'm here. The left and right calibrator branches are near copies that could share code, and inside the right-controller branch the `leftHasControl` check can never be true. I'm leaving the structure alone. Every write and every `TakeOutOfControl` call must happen in the same order, after the cancellation check and before any setpoint is written, so that a cancelled run leaves no device half switched. A pure rename is easy to review against that rule. A restructure is not, and it deserves its own change.

The helpers are `internal static`, so other code in the assembly, and probably tests with internals access, may call them by their old names. I need to search the whole project and update every caller. The same goes for the related cleanups in other command files. `ToMeasurment` becomes `ToMeasurement`, so that extension method and all its callers must be renamed together. `temp` becomes `controlledStatistic`, and `sub` becomes `mainStatistic`. `reg16`, which reads `Register.AdditionalCommunications`, becomes `reg97`; the old name probably never matched that register. `scale`, which actually holds register 112, becomes `reg112`. `performSpecialCheckForAirDensity`, which really tests for units 62 or 63 on a pressure or flow statistic, becomes `isScaledUnitRequest`.

There is one edge case to keep in mind. The upscaled-display path (`isUpscaled`, which doubles the percent shown in the status message) uses none of the renamed values, so it should come through untouched. The non-BASIS branch in `HasControl` also keeps its current body.

Since behaviour must not move, tests should pin down the outputs, not the names. `PercentSetpoint(x)` should give a reading with codes 0x25 and 0x3F and value x. For a non-BASIS device, `TakeOutOfControl` should write 0x25 and 0x3E with `ushort.MaxValue`. A BASIS device should count as having control for any setpoint source except `NoSetpoint`. A DUT scale of 100 against a calibrator scale of 200 should produce a calibrator setpoint of half the DUT percent. Existing tests must compile and pass unchanged apart from the updated identifiers.